The Android bridge methods that open the native SMS and mail clients name their JNI handles `jc` and `jo`. Those names say nothing about what the handles are, so anyone maintaining this code has to work out that one is the UnityPlayer class and the other is the current activity. The handles should have descriptive names, and the methods should behave exactly as they do now.

In both OpenNativeSMSClient and OpenNativeMailClient, the code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" field into an AndroidJavaObject. It then calls "OpenSMSClient" with the message, or "OpenMailClient" with the subject and message, on that object. Nested using blocks release the JNI references. The only problem is the naming: `jc` and `jo` are generic and hide what each handle is. I'll rename them to `unityPlayer` and `activity`, since those match the Java class and the field they hold.

This is a rename and nothing more. The using structure, the Java method names and the arguments passed all stay the same. The mail method still passes only subject and message, and `info` stays unused, as its comment says. I won't pull the class-and-activity lookup into a shared helper here. That would restructure the code, and the goal is only clearer names. The variables are local, so no other code should need to change. A quick check on a device that both clients still open would be enough.